When a report inserts columns, the column formats get written to the wrong place: they land at the bare destination column and ignore the offset the report adds. As a result, inserted columns show the wrong widths and styles. Formats should arrive at the same column the inserted data lands in.

When DeadThread is set, or when the mode is ShiftColRight and DateRangeType does not cover the full height, the code calls String3.CopyColFormats. It copies DateRangeType.ColCount column formats from DateRangeType.Left on the active sheet into column RatingSignals. The target does not include Business.Native, which is probably the column offset this report writes at. So when that offset is nonzero, the formats go to a column that is shifted from the one the inserted cells actually occupy. I'm adding Business.Native to the destination argument rather than changing RatingSignals, because RatingSignals is probably used elsewhere without the offset, and changing it there could shift other things.

I still need to check that the nearby row branch guarded by Signaled applies the same offset, and that CopyColFormats does not already add Business.Native internally, which would double it. A test should insert columns with a nonzero Business.Native and with a partial-height range, then assert that widths and styles appear at the shifted destination. It should also confirm that a zero offset behaves as before.